Yearly reminders, meaning lunar reminders and contacts' birthdays, do not come back each year in the notification window. Their alert time is taken from the stored date. A birthday saved with its birth year therefore appears as an overdue reminder dated years ago. The list then sorts and highlights it by that old date, and closing the window goes by it too. These reminders should show, sort and fall due at their next occurrence from today onward. Reminders that stand for a single occurrence should keep behaving as they do now.

Right now NotificationHelper.GetAlertTime(notification) returns RealDate when it is set. Otherwise it returns the first occurrence (the stored date at its time, the solar day for a lunar one) less AheadMinutes. NotificationForm relies on that value in several places. LoadNotifications orders the list by it, prints it in each line, and bolds the lines whose time is at or before now. It also picks the first due one. btnClose_Click checks it before dismissing and again after reloading. A birthday or lunar reminder with no RealDate is anchored to its original date, so it is due forever and sorts to the top. The postpone comment talks about "its repeat". That fits an editor that let the user set RecurrenceIndex, but that field really numbers the rows of a repeating memo or task, one per occurrence.

The alert time of a yearly reminder depends on the current moment, so GetAlertTime needs to take it. It will take `now`, and when there is no RealDate and the reminder is yearly it will use the next occurrence from the start of today. I could call DateTime.Now inside the helper instead, but then the form would compare against one instant and compute against another. That would also make the behaviour hard to test. For the same reason LoadNotifications should capture `now` once, before sorting, so the order, the bold state, the printed date and the choice of the first due reminder all agree. Storing the next occurrence in RealDate when saving would be another option, but it goes stale after the date passes. Deciding what counts as yearly is left to the helper, which knows which reminders are birthdays as of the last Check. In the editor the recurrence picker goes away, since a lunar reminder is yearly by its type. The postpone comment should say that a yearly reminder can only be pushed back up to its next occurrence. The postpone logic itself probably lives in the helper and still needs a look.

Edge cases: the occurrence search starts just before midnight today, so a birthday earlier today is still due today and does not jump a year. A RealDate always wins. The birthday set is only filled by Check, so before the first check a birthday is probably treated as one-off. February 29 and leap lunar months depend on GetNextOccurrence and need checking. The helper calls .Value on it, so it must always find a date.

A test should pin down four things. A birthday stored in a past year gets this year's date less AheadMinutes. One whose day was yesterday moves to next year. One dated today is due. A single-occurrence reminder and one with a RealDate keep their old times.